Schema upgrades in QuickJump are meant to be all-or-nothing, but they are not. The upgrade opens a serializable transaction, yet the version read, the upgrade statements and the version write all run without being tied to it. Depending on the database provider, they either fail outright because a command on a connection with a pending transaction has no transaction set, or they run outside it, so a failed statement can leave a partly upgraded schema. Every step of the upgrade should run inside that one transaction.

The upgrade routine begins a transaction at IsolationLevel.Serializable and later calls Commit. The comment promises that the version is written in the same transaction, so a failed statement leaves the old version in place. None of the commands involved ever has its Transaction property set. The command that loops over the statements from __na2df81e5340fdbd4d1b4c2e4(currentVersion) does not, and neither do the commands built inside GetSchemaVersion and SetSchemaVersion. On providers that require the transaction to be attached, such as SqlClient, every command throws. In GetSchemaVersion that error is caught and read as version 0, which re-applies every statement. On more lenient providers the statements may simply run outside the transaction, which defeats the rollback.

The helpers create their own commands, so I pass the IDbTransaction into GetSchemaVersion and SetSchemaVersion and set command.Transaction on each command. In the main loop I set it once, on the shared command. I could have stored the transaction in a field, but these are static helpers, so an explicit parameter keeps them stateless and makes the dependency clear. I also need to check whether anything else calls these two helpers, because any such caller has to supply a transaction now.

A test should run an upgrade whose second statement fails. It should then confirm that the first statement's effect and the new version number were both rolled back. A second test should confirm that an existing version is read correctly inside the transaction and is not turned into 0 by a swallowed exception, so statements are not applied again.